Several controls in the wizard have names that say something other than what they do, and that makes the filter and mapping code easy to misread. The three text boxes that hold the sender, recipient and subject filter text are named as if they held a start date, an end date and a size limit. The "No password" checkbox is called an overwrite option, the main action button is called a login button, and the mapping action button is called an add button. Please give these controls names that match their real purpose. Nothing the user sees or does should change.

Today the filter code reads its match text from controls whose names describe other things. The sender filter takes its text from startDateTextBox, the recipient filter from endDateTextBox, and the subject filter from sizeLimitTextBox. The checkbox whose caption is "No password" is the field overwriteCheckBox, and ToggleSecondaryOptions branches on it to hide or show the help link, the convert-only option and the password controls. The button whose caption moves between ResourceStrings 5396, 5352 and 5510, and which the stop logic compares against Strings.Stop, is loginButton. The button that is turned off before a run and turned back on when the mapping tab (index 2) opens is addMappingButton. None of these names fit what the controls do, and the comments have to keep explaining the gap, for example "The subject filter text comes from sizeLimitTextBox."

The cause is only naming. Behaviour is already correct: the date range uses dtpDateFrom and dtpDateTo, and the three text boxes are plain substring filters. So the fix is a pure rename and nothing more. I could leave the names alone and add comments, and the code already does some of that, but those comments are the reason it reads so poorly. Each later reader still meets startDateTextBox inside the sender filter and has to stop and check. Renaming fixes the problem where it starts, and the comments then become simple or unneeded.

The new names are senderFilterTextBox, recipientFilterTextBox and subjectFilterTextBox for the three text boxes, matching chkSenderFilter, chkRecipientFilter and chkSubjectFilter. The checkbox becomes noPasswordCheckBox, matching its "No password" caption. The main action button becomes nextButton. The mapping button becomes startMappingButton, since it is enabled once the proposed mapping is ready to review and probably starts the run from that point rather than adding a row. The removeMappingButton, clearMappingButton and saveMappingButton names already fit, so I leave them as they are.

Every place that uses these fields has to change together or the build fails. That covers the field declarations, the layout code that builds noPasswordCheckBox and adds it to formatPanel, the visibility toggle that shows and hides the three filter boxes next to the date pickers, the caption updates in this file and in UpdateHintTextByCheckbox, the reset routine, the Strings.Stop check, the empty-text warning for the subject filter, and the three filter routines. Comments that name the old fields need the new names too, such as the note about DisplayTo and recipientFilterTextBox. After that I still need to search the rest of the project for the old names. That includes event hookups, any code that looks up a control by its Name string, and any saved settings keyed to a control name. A compile error would catch direct field use but not a string match.

The edge cases are about keeping behaviour exactly as it is. The three filter boxes must still appear and disappear together with dtpDateFrom, dtpDateTo and endDateLabel. The reset must still end with caption 5510. The caption must still fall back to 5396 and switch to 5510 only for the modes 5413, 5434 and 5465 when allMailboxesCheckBox is checked. The button comparison against Strings.Stop must still point at the same button. No layout position, caption or resource ID changes.

A test should check that nothing changed from the user's side. A sender filter of "smith" should still match a strFrom of "Alice Smith", using the text typed in the sender box. The recipient and subject filters should still read their own boxes. Checking subject filtering with an empty subject box should still show the InputSubject warning. Ticking "No password" should still hide the help link, the convert-only option and the password controls, and unticking it should show them again.